Two checks in the job tests stop short of what they claim to cover. The feedback test (R3) confirms only that the thank-you tip appears and that the input clears. It never confirms that the GM actually received the whole message. The deployed-pet inspect test (P4) checks the name and level but not the button that offers the pet rest. Both tests should pin these down, so that a truncated feedback message or a missing or mislabelled rest option fails a test.

Today R3_FeedbackReachesTheGm types the message, clicks BtnSend, waits for the "Thank you, your message was sent to the GM" tip and asserts that ContentInput is empty. A client that sends nothing, or only part of the text, but still gets a receipt would pass. The real proof is on the server side. GameServerFixture already has Expect, which waits up to 60 seconds for a log line holding a given text, starting from a line number. It is private, so I make it public and call it with p.Account + " feedback to GM: I am stuck". That checks both the sender and the full message in one step. This depends on the server logging feedback in exactly that form. I probably need to confirm or add that log line in the server code, and the message typed earlier in the test needs to match "I am stuck".

I read the server log rather than mocking the network, because the fixture already tails the log and other tests use it. It also tests the real path end to end. Expect defaults to from = 0, so a match from an earlier test in the same run could satisfy it. The account name in the expected text keeps it unique per test.

For P4_InspectDeployedPet, the inspect window on a pet already in the squad should label Btn_Add as "Rest", not as an add action. The window path is UICheckPetProperty. I assert the Btn_Add/Label text right after the level check, while the window is still open. An earlier test asserts that Btn_Add is absent in another case, so this check keeps the two states distinct.